In the design window, you can't rename a tree node by editing its label directly in the designed TreeView. Users want to do that in place, and Undo should then put the old text back, the same way it works for other design edits such as splitter moves or tab page changes.

To undo a step, frmChild takes its info object and uses a chain of TypeOf checks to build the opposite step. There are branches for SplitterMovingInfo, AddControlInfo, DeleteControlInfo and the tab page infos. I'm adding in-place label editing: ControlHolder turns on LabelEdit for TreeView children and records a TreeNodeLabelEditInfo when an edit begins. It pushes that info onto the undo stack only if the label really changed. The new info class keeps the node, the holder and the node's text at the moment it is constructed. So its Reverse just builds a fresh info from the node's current text. That snapshot is what redo needs after undo has restored the old text.

The piece left in this file is a branch in the reverse chain that hands off to TreeNodeLabelEditInfo.Reverse(). Without it, undoing a label edit probably can't be turned into a redo step. I'm putting the branch next to the other Reverse-based cases rather than handling it specially. TreeViewProperty.NodesSettingString now reads the nodes from the live tree, so the saved nodes should also include renames done in place. A test should raise BeforeLabelEdit and AfterLabelEdit with a new label, set the text, click Undo, and check that the original text comes back.